Several names in the game controller say something other than what the code does. The camera zoom coroutine has an unclear name. The leading-bird flag is exposed through a pair of overloads called "resting" that in fact get and set whether the bird can fly. Local names such as a generic "locObj", "pipe" for objects tagged "Pole", and an index named after the "last" bird when it is really the hit bird make the flocking and collision logic hard to follow. I want these names to describe what they hold and do, with gameplay left exactly as it is.

Today the zoom coroutine is called Smoode. It eases Camera.main.orthographicSize toward NewZoom while elapsed stays at or below 1. The leading-bird state is read and written through two overloads that share the name LeadingBirdResting. One returns LeadingBirdCanFly and the other assigns it from a parameter spelled BIrdState. A caller reading LeadingBirdResting() would expect "true means resting", but it returns whether the bird can fly. That is the opposite meaning, and it is easy to get wrong when adding logic. In the bird-joining loop, locObj holds the location that just joined the flock and is then removed from BirdsLocations. In the hit handler, pipe holds the objects tagged "Pole" whose colliders get disabled. indexOfLastBirdObject is the index of the bird that was just knocked out of FlyLocations, not the last one.

The fix is renaming and nothing else. The zoom coroutine gets a descriptive name, and the leading-bird accessors become a query and a setter whose names state the "can fly" meaning and its polarity. I am splitting the overload pair into two distinct names instead of just renaming the shared overload. A getter and a setter with the same name are what caused the confusion. The locals become joinedBird, poles and indexOfHitBird. I am deliberately not changing control flow, loop structure, conditions or values in the same pass. Mixing behavioural edits into a rename makes both harder to review. In the other scripts I am taking the same approach: MusicStuff's and GenerateWind's coroutines and fields, and UpdateScore's locals. The PlayerPrefs keys "BestTime" and "LastScore" keep their string values, so saved scores still load.

The accessors are public, so their callers, probably in the bird or input scripts, have to be updated. The compiler will flag any I miss. The riskier case is any coroutine started by string name, for example StartCoroutine with a "Smoode" or "SpawnDelay" literal, or an Invoke or SendMessage. A rename would break those silently at runtime, so I still need to search the project for those literals. The same applies to anything that refers to these members by name outside code, such as animation events or UnityEvents wired in the inspector.

Any test should show that behaviour is identical. Setting the can-fly flag to true or false must be read back unchanged by the query. After a bird is hit, its index in FlyLocations must still be passed to JoinTheBirds. Pole colliders must still be disabled when only one flying bird remains. The camera must still ease toward NewZoom.